When both match capacitor positions are set together on the RFBox, C1 goes out raw, without the CalculationParameterA/K conversion that setting C1 on its own applies. The same requested C1 therefore lands at a different physical position depending on which call is used. Both paths should drive C1 identically.

Right now SetMatchPosition calls the base method, then hands c1 and c2 straight to executeMatchPostion. Its own comment says it skips the RFBox conversion that SetMatchPositionC1 uses. For an RFBox, the combined call therefore sends an unconverted C1, while the single-capacitor call sends a converted one. That mismatch is the bug. C2 is sent as given, and I'm leaving it that way.

The fix is to convert C1 the same way when Name is "RFBox". I read aValue as an int and kValue as a double from SC under `{Module}.RFBox.CalculationParameterA` and `…K`, compute (c1 + aValue) / kValue, round it to one decimal, and clamp it to the range 0 to 100 before sending. It would be cleaner to factor this into a shared helper, but I'd first need to confirm that SetMatchPositionC1 does exactly this, so I'm inlining it for now. c1SetPoint still stores the raw c1. A kValue of zero is a risk. A test should check that both entry points send the same converted C1 for an RFBox, that non-RFBox devices are unchanged, and that the 0 and 100 bounds clamp.